Finding a plugin can currently downgrade a genre that already has an S-grade plugin. An A-tier find for RPG, SLG or SG replaces whatever that genre holds, S included. B-tier and C-tier finds only check for lower grades (A, or A and B) before writing, so they can also overwrite an S. The best grade a player has earned for a genre should never drop because of a later, lesser roll. Any find below the current grade for its genre should be handled the same way as other finds that would downgrade it.

In the roll logic, each tier picks a plugin id from its table. CPlug gives A (ids 1, 4, 7), BPlug gives B (2, 5, 8), and APlug gives C (3, 6, 9). The id is then compared with the genre's current result: RPGPlugResult, SLGPlugResult or SGPlugResult. If writing it would downgrade that genre, PlugNum is set to 10. The B branch only checks against LevelA, and the C branch checks against LevelA or LevelB. The A branch has no check, and its comment says it replaces anything except S. Nothing in these lines actually protects S, though, so all three tiers can overwrite an S.

The cleanest fix is to use the mechanism that already exists. Setting PlugNum to 10 is how the code marks a find that would be a downgrade, so I extend each condition to include the genre's LevelS. For the A tier I add one compound check: id 1 with RPG at S, id 4 with SLG at S, id 7 with SG at S, each turning into 10. An alternative is to reorder grades numerically and compare ranks. That would be neater, but it depends on how LevelS/LevelA/etc. are defined, and I haven't confirmed that here. It would also mean restructuring all three branches. Adding explicit equality checks keeps the current style and the change small. I'll also update the comments so they match the new behaviour.

Edge cases: an A find on a genre that is already A still writes A, because the A check only looks for S. That matches the current behaviour. C on C and B on B likewise still write, since equality at the same grade is not treated as a downgrade. The fall-through when no tier hits is unchanged. I should probably check what consumes PlugNum == 10 elsewhere, and make sure it handles being reached from the A tier, which couldn't happen before. I also need to confirm how an S grade gets assigned in the first place, because these checks only matter if some other path can set a result to LevelS.

A test should set each genre result to LevelS, force each tier and each genre id in turn, and check that PlugNum becomes 10 and the S result is kept. It should also check that the old non-S cases still behave as before.